On the Web protection tab, two handlers do the wrong thing. When the context menu closes without a save, the incidents panel hides instead of showing an up-to-date blocked list. The clear command wipes the web log instead of opening the web protection dialog. Both should match what users expect.

Today RefreshWebPanel checks that IncidentsPanel is visible and that IsSaving is not set, then calls HideDetailsPanel. So the panel the user is looking at disappears right when it should refresh. The comment above it still describes hiding, which is probably why the call went unquestioned. When the tab is opened, the tab-switch code calls RefreshBlockedList, so calling that here keeps one source of truth for the list. I keep the IsSaving guard exactly as it is, because the Begin/End suppression handlers set and clear it around the dropdown. The comment should be reworded to say refresh, not hide.

ClearWebEntries calls ClearWebLog, which throws away data from a menu item that users see as the way into web protection settings. I route it to ShowWebProtectionDialog, the same target the icon-refresh handler elsewhere now uses. A test should check that closing the menu with IsSaving false keeps the panel visible and reloads the list. It should also check that the clear entry opens the dialog and leaves the log untouched.